The count of infected engines on a scan result is wrong. Each engine's result code is checked against the overall scan verdict values instead of the per-engine result values. The count should only include engines whose own result is "infected" and that report a threat name. It matters because that number drives what gets reported as infected.

GetNumberOfInfectedEngines counts the entries in ScanDetails whose ScanResultI equals ScanResultI.Infected and whose ThreatFound is not blank. It returns 0 when ScanDetails is null. The field on a scan detail is a per-engine result code, but ScanResultI is the enum for the whole scan. The per-engine meaning lives in ScanInstanceResultI in jalridex.mdcs.common, and the two may not share numbering. So I compare against (int)ScanInstanceResultI.Infected and import that namespace. The cast suggests the detail's field is a plain int. I could retype the field as the enum instead, but that probably touches serialization and every reader of it. A local cast keeps this change contained.

The null fallback to 0 and the blank-threat exclusion stay as they are. Other places that read per-engine codes against ScanResultI probably need the same look. A test should pin three cases. A detail with the per-engine infected code and a threat name is counted. The same code with a whitespace threat is not counted. Null ScanDetails yields 0.